Test waits in the world helper are measured in frames, not real time. On a loaded machine a condition that is merely slow can run past its budget, and the test fails as "never happened". Waits should be bounded by wall-clock time, generous enough for a busy machine, so tests stop being flaky.

Right now Until calls Host.Scene.RunUntil with a budget of 3000 frames. How long that lasts depends entirely on frame rate, so a slow or contended machine can run out before a network reply arrives. Wait does the opposite: it builds its own DateTime deadline and passes a 100000-frame cap as a safety net. I want RunUntil itself to take seconds of real time and loop until the deadline. Until then passes 60 seconds, which leaves room on a loaded machine and still fails promptly when something is truly broken. Wait becomes RunUntil with a condition that never holds, which removes the duplicated clock logic.

The other RunUntil callers need a look, since the parameter changes from an int frame count to float seconds. The socket ordering also matters. Connected should be set before OnConnected fires, so that sends released by OnConnected don't find the socket unconnected. That was probably part of the slowness. A test should pin down that a send made in the connect callback goes through.